The tests for the promotion refresh read awkwardly. To check which banners were read, a test has to create an empty list, pass it into the shared helper to be filled, and then inspect it, while the helper's return value carries only the request line. That makes each test longer than it needs to be and hides what the helper really produces. The tests should get both the request and the banners back from the helper and assert on them directly. The note above the setup helper should also say that refresh() must discard any banner already present.

Today the `Refresh` helper starts a `LoopbackServer`, points an uninitialised `GetJSON` at it through `PointedAt`, and runs `json.refresh` on a worker task. It returns the request line the server saw. Banners reach the caller only through an optional `got` list: when one is passed, the helper copies `json.image_infos` into it with `AddRange`. So the country test and the non-JSON test each build a list by hand, and the no-country test leaves it out.

I want the helper to return both results, a tuple of `request` and `banners`, and to drop the list parameter. Then the country test can deconstruct the tuple and check the request, the banner addresses and the second banner's `edate`. The other two tests reduce to one line each, reading `.request` or `.banners`. I could keep the optional list and simply tidy the callers, but an argument that is filled in place hides the fact that reading the banners is one of the helper's results. Returning `json.image_infos` directly rather than a copy is fine, because the server has already been awaited and nothing touches the object afterwards.

The edge cases keep their behaviour. If refresh() leaves `image_infos` null on a bad answer, the old `AddRange` would have thrown and `Assert.Empty` on null will fail too, so neither approach hides that. A banner that was already on the object before refresh() would have been copied by `AddRange` just as it is now returned, so the non-JSON test catches a leftover either way. I am also rewording the comment on `PointedAt` to say the object starts with a stale banner that refresh() must drop. I still need to check that `PointedAt` really seeds such a banner, or that claim, and the non-JSON test, mean less than they appear to.

No other file needs to change, since only these tests call `Refresh`. What the tests should pin down stays the same: the exact POST line with and without a country, the banners in their order with the second one's `edate`, and an empty list after a non-JSON answer.